The bastion's attack pacing uses hard-coded numbers: the points each battle outcome adds or subtracts, and the score limits that push the next attack to the maximum or minimum delay. Those numbers sit inline here, apart from the rest of the auto-balancer's tuning values. They should come from that shared tuning source, so designers can adjust pacing in one place and behaviour stays consistent.

Right now BastionData turns each BastionBattleConsequenceType into a literal pacing value. BigLoss is 2, SmallLoss is 1, SmallVictory is -1 and BigVictory is -2, and that value goes into howManyDefendersLostFight. When the next battle is scheduled, a battlePacingPoints of 1 or more sets NextBattleDay from MaxDelayBetweenBattles. A score of -4 or less uses MinDelayBetweenBattles. Anything in between falls through to the alternating rule. None of this can be tuned without editing this method. I plan to read all six values from AutoBalancerConstants, which already exists, instead of adding new fields to _initData. These are balancing rules rather than per-bastion configuration, and I'm changing no other file. I still need to check that AutoBalancerConstants has BigLossPoints, BigVictoryPoints, SmallLossPoints, SmallVictoryPoints, MaxDelayPoints and MinDelayPoints, and that they hold exactly 2, -2, 1, -1, 1 and -4 with the same signs. Otherwise behaviour shifts without anyone noticing.

The comparisons keep their direction: >= for the max-delay limit and <= for the min-delay limit. The comment above still spells out 1 and -4, so it will go stale if the constants are ever retuned. I should probably reword it to refer to the thresholds. A test should pin the points for each outcome. It should also check the boundaries: a score of exactly the max threshold gives the maximum delay, exactly the min threshold gives the minimum, and a value one step inside either limit takes the alternating path.